When a response carries no HTTP response message property, the cookie-reading step throws instead of skipping the merge. Worse, if reading response cookies fails during disposal, the operation context scope is never disposed, so OperationContext.Current is left wrong. Both should be handled gracefully.

Right now GetResponseCookies casts the HttpResponseMessageProperty out of OperationContext.Current.IncomingMessageProperties and then tests it with !httpResponseMessageProperty.Equals(null). When the property is null, calling Equals on it throws a NullReferenceException, so the guard can never do its job; the comment above it even says so. A plain != null comparison fixes that and lets the cookie merge be skipped quietly. I should still check whether the indexer itself can throw when the key is missing, since that would get past this guard.

In Dispose, GetResponseCookies runs before mOperationContextScope.Dispose(). Any exception from the cookie step, such as a store reload or merge failure, skips the scope dispose, and OperationContext.Current stays pointed at the wrong context. I'll wrap the cookie call in try and put the scope dispose in finally. That keeps the order the comment requires, reading cookies before the context is restored, while making the restore unconditional. The exception still propagates, which seems right rather than swallowing it. Tests should cover two cases: a response with no HTTP property should finish without an exception, and a forced failure in GetResponseCookies should still leave the scope disposed.